Saving with an older save version produces files that older readers cannot load. The variant block is always written with a leading count byte and a variable number of variants, but formats before version 6 have no count byte and expect a fixed set. Saving to those versions must produce the layout they expect.

When bit 3 of the flags is set, the writer works out nVariants from the last non-null of _Variant1 through _Variant5. It writes that count as a byte, then writes only that many variant strings. This is the newer layout and it ignores SaveVersion. An older reader would probably take the count byte as the start of the first string and misread everything after it. My fix is to write the count byte only when SaveVersion is 6 or higher. Below version 6 I skip the byte and force nVariants to 2, so the existing nVariants >= 1 checks write exactly Variant1 and Variant2. I keep the single shared write path instead of adding a separate branch for old versions.

There are edge cases. When saving to an old version, Variant3 through Variant5 are dropped, and nulls in the first two are written as null strings. I also update the comment above the count logic to say the trimmed layout starts at version 6. The comment near _CustomFields needs care. The code sets userFields to null when r.InternalUse is true or hasChanged is false, so any rewording has to be checked against what readBytes actually reports in hasChanged. The read side probably needs the same version check, which I still need to look at. Tests should round-trip each version, and for a version below 6 they should check that there is no count byte and exactly two strings, including when only Variant5 is set.